Several enum types in the data layer now use different member names. PopupType and ReduceBalanceType use None as their "nothing set" value, UserCreatorType uses UNKNOWN, and the plain login type is LoginType.Internal. This Mongo user/record class still refers to the old names (Off, Config, Unknown, Simple), so it no longer builds against the current enums. Please update it to the current names without changing any behaviour: the same defaults, the same fallbacks when a stored value can't be parsed, and the same email handling for internal-login users.

Right now this class reads popup_type and reducing_balance_type from the record through EnumUtil.Parse. It falls back to PopupType.Off and ReduceBalanceType.Config, and each getter reports that same default under the existing pro-version condition. The creator_type getter falls back to UserCreatorType.Unknown. The two email-handling paths branch on Login.Type == LoginType.Simple. The first one sets a primary address when there is none and turns the rest into aliases. The second one promotes another address to main. Every one of these names refers to an enum member that has probably been renamed in its own definition, and the other files touched alongside this one follow the same pattern, so this file is just one more place to update.

The fix is a straight rename at each use site. Off becomes None, Config becomes None, Unknown becomes UNKNOWN, and Simple becomes Internal. I'm not adding aliases or obsolete members to the enums to keep the old names compiling. That would leave two names for one meaning, and the sibling files are already moving to the new names. Each condition keeps its exact shape, including the extra product-name comparison on the popup getter and setter. Only the member names change.

The reduce-balance setter has a comment that names the default value, so I'll reword it to say None. The popup setter's comment also talks about Off. I should decide whether to update its wording to match the new member name so it doesn't point at a value that no longer exists.

The most important edge case is stored data, because these values are persisted with ToString(). Older records may still hold "Off" or "Config". With the new members those strings will probably fail to parse and fall back to the default. That default is None in both cases, which appears to be what Off and Config meant before, so reads should come out the same. Whether that holds depends on EnumUtil.Parse returning the fallback instead of throwing on an unknown name, which I should confirm. Creator types are similar: a stored "Unknown" now lands on the UNKNOWN fallback anyway. The login type deserves a closer look. Login.Type is parsed somewhere else, and if existing records store "Simple", those users would stop matching the Internal branch in the email logic unless that parser or a migration handles it.

Other code that compares against these members or writes their string forms will need the same update. The UserFactory query filters, the domain lookups and the job-list sort orders are already being changed in the same spirit. I should also search the rest of the project for any remaining Off, Config, Simple or Unknown references to these enums.

Tests should cover several cases. A record with no popup_type should read back as PopupType.None, and so should one with an unparseable value, and likewise for reducing_balance_type. A record without creator_type should report UNKNOWN. An Internal-login user with no email addresses who gets ["a", "b"] should end up with primary "a" and alias "b". Writing None through either setter should round-trip as the string "None".